Property definitions today only hold single scalar values: string, integer, double and enum. There is no way to give an element a value that is a table, for example a bolt's list of thread variants where each row has its own marking and count. I want a table-kind property definition whose columns are ordinary existing property definitions. A concept should be able to source it like any other property, and each element should get one table value made of rows whose cells are values of those columns. Removing the value must also remove its rows. As part of this, plain double values are created through `CreateDoublePropertyValueSimpleData`.

Right now a property definition belongs to a group in the `PropDefCatalog`. A concept exposes it through `CreatePropertySource`, and an element receives a value through `AssignPropertyValue(definition, contract, data)`. The data comes from a per-kind factory such as `CreateStringPropertyValueData`, `CreateIntegerPropertyValueData`, `CreateDoublePropertyValueData` or `CreateEnumPropertyValueData`. `GetPropertyValue` on the element then looks the value up by the definition's code. Every value is a single scalar, so the model cannot describe a structured, multi-row value.

My plan is to reuse the existing contract machinery instead of building a separate column model. The table definition will also be an `IContract`, and its columns will be the property sources created on it. This lets a row behave like a small element: it can take `AssignPropertyValue(columnDef, tableContract, data)` and answer `GetPropertyValue(code)` with the same code paths elements already use. The alternative would be a bespoke cell type keyed by column index. That would duplicate validation and lookup, and it would drift from how elements work. The definition's `Columns` and the table value's `Columns` should both reflect those sources. The value's columns are probably just a view of the definition's columns, not a copy.

The table value itself needs a different lifecycle from scalar data. A caller does not build a table up front and assign it in one step. It wants to get the element's table and add rows to it. So I'll give the definition an `EnsurePropertyValue(concept, element)` that creates the table on first use and returns the same instance afterwards. I'll pair it with `RemovePropertyValue(concept, element)`, which returns true only if something was actually removed. `AddRow` creates a row whose `Owner` is the element, not the table. That way anything that walks ownership to the element still lands on the element. After the table exists, `GetPropertyValue` with the table's code should return the table itself, and `HasValues` on the definition must count it.

There are some edge cases. Calling ensure twice must not create a second table. Removing twice must return false the second time and must not throw. Removal has to cascade: every row stops being alive, and the element no longer reports a value for the code. If rows were left behind, their cell values would stay reachable through the element as owner, which would be wrong. Unique-value checks and `SetDefaultMeasureUnitForAllValues` probably should not treat row cells like ordinary element values. I still need to check how those walk values.

Adding a table kind is also a good time to rename the double factory to `CreateDoublePropertyValueSimpleData`. The new name makes clear that it builds a plain value-plus-unit double, which leaves room for other kinds of double data. Every caller of the old name has to move, including the existing tests for bolt sizes, measure-unit reassignment and `ChangeMeasureEntityAsync`. The catalog group also needs a `CreateTablePropertyDefinition(name, code)`. Persistence and any kind enumeration or switch over definition types will probably need a table case as well.

The test should build the bolts fixture and create a "Threads" table with code "THR" that uses the marking and count definitions as columns. It should source the table on the bolt concept, and then check these things: ensure is idempotent, both the definition and the value report two columns, and a row filled through the table's contract is owned by the element. It should confirm that the single row's "MRK" cell reads back as "M8x1.25", that the element returns the table for "THR", and that `HasValues` is true. Finally it should remove the table and check that the first removal returns true, the second returns false, the lookup becomes null and the row is no longer alive.